The generated type declarations in the Ebx namespace write every EbxClassMeta attribute with explicit casts on its numeric arguments, such as (ushort)24709, (byte)1, (ushort)4. The casts add nothing: the literals are constants that already fit the parameter types. They make thousands of declarations harder to read and diff. They are also applied unevenly, since some files cast only the first argument and others cast all three. I want these attributes written as plain literals everywhere, while every type keeps exactly the same metadata values at runtime.

Today each enum in this file, including AttachDampingSetting, AudioEvents, BallTouchType and BlockTypes, has an attribute like EbxClassMeta((ushort)24709, (byte)1, (ushort)4, "TormetroBroadcastingShared"). Sibling files carry the same pattern with other values. Some have (ushort)16517 with (byte)4. Some have (ushort)48 with bare 8 and 16, so casts appear on only part of the argument list. The casts come from whatever emitted these declarations. They are not there because the compiler needs them.

A C# integer literal is a constant expression, and a constant int converts implicitly to ushort or byte when its value is in range. That holds inside attribute arguments, which must be constants anyway. So (ushort)24709 and plain 24709 bind to the same parameter and produce the same stored value. The only thing left is noise, plus the inconsistency between files, which makes it look as if the cast matters in some places and not others.

I'll drop the numeric casts and keep the arguments and their order as they are. The alternative the code might suggest is widening the attribute constructor to take int parameters, so that plain literals fit without implicit narrowing. That would change the attribute's public shape and any code that reads those properties, for no gain. Leaving the constructor alone and trimming the call sites is the smaller move. Some files also cast the namespace string as (string)"TORMETROGameplayShared". That cast is equally redundant but is a separate concern. I'm limiting this pass to the numeric arguments and not treating the string casts as part of it.

There are two edge cases. The first is range: implicit constant conversion fails at compile time if a value doesn't fit. The largest first argument I see is 24709, which is under the ushort maximum of 65535. The second and third arguments here are 1, 4, 8, 16, 32 and 112, all within byte and ushort range. The compiler would flag any out-of-range value anyway, so an overflow would not get through silently. The second edge case is overload resolution. I still need to look at EbxClassMeta's constructors. If another overload takes ints or a different combination, plain literals could bind to it instead of the ushort/byte/ushort one. That could set different properties or leave fields at their defaults. If there is only one numeric constructor, the change has no effect on behaviour.

The same edit needs to reach every generated declaration that uses this attribute, across both the FrostySdk.Ebx and Sdk.Ebx namespaces. It should cover the file-scoped and block-scoped namespace styles, and the files with partial casts. If the generator that emits these files is kept in the project, it probably needs the same adjustment. Otherwise the next regeneration will bring the casts back, so that still needs a look.

A test should check through reflection that the attribute on a sample of types reads back unchanged. For example, AttachDampingSetting should still report 24709, 1 and 4 with "TormetroBroadcastingShared". BallTouchType should keep "TORMETROGameplayShared". A class like BCTormetroGameDatabaseReferenceData should still report 48, 8 and 16. A clean build across all the touched files confirms that every literal converted without error.